Address lists written the way mail headers write them do not parse correctly. A space after a separating comma, or an alias that contains a comma such as "Doe, John", breaks the list. A collection built from such addresses also fails to parse back into the same addresses. Lists need to round-trip reliably.

Today MessageAddress builds AddressWithAlias as `Alias <Address>` with no quoting. If the alias holds a comma, joining several addresses into a list and splitting it again on the separator cuts the alias in half. When a display address has no alias, it is stored as given, so the leading space in ", bob@example.org" stays in the address. That makes equality fail. The collection parser only skips empty pieces, not whitespace-only ones, and it passes each piece untrimmed.

I quote the alias only when it contains a comma, so ordinary aliases keep their current output. I trim the bare address. The collection parser needs to skip whitespace-only pieces and trim each piece. Splitting on the separator must also respect quotes, which probably needs a look in the collection parser. A test should parse `"Doe, John" <john@example.org>, bob@example.org` into two addresses with alias "Doe, John". It should also check that building a collection and parsing its Value back gives an equal collection.